The private helper that starts a device's open/close transition is named as if it only handled closing ("CloseClose"). That misleads readers, because the same helper is called for both opening and closing. The name should describe both directions, so the code reads correctly and is easier to maintain.

When the command arrives, `command` being true means the device is being opened. Both branches call `_startCloseCloseTransition`, passing true in one and false in the other. Its return value picks the event to trigger: "isCloseOpening" or "isOpenClosing" while a transition runs, and "isOpenClosed" or "isCloseOpened" when there is none. The doc comment says it returns false when there is no transition or the configured time for that direction is 0. So the helper covers both directions, and "CloseClose" looks like a typo for "OpenClose". I am renaming it to `_startOpenCloseTransition`. I am not splitting it into separate open and close helpers, because the bool parameter already selects the direction, and the shared `_doTimerExecution` slot handling should stay in one place.

This is a pure rename, so behaviour does not change. The method is private, so only callers in this class need updating, and there are just the two call sites. A compile is the main check. A test that drives the command both ways and checks which event fires should still pass unchanged.